The daily gift and the video-coins cooldown store their last-claim time as text shaped by the phone's region and language. If the user changes locale, or the locale reads dates differently, the saved time is misread or fails to parse. Saved times should read back correctly whatever the locale.

Right now DailyGiftController writes DateTime.Now with a bare ToString() into "wordstar_gift_time". On the next start it reads the value back with DateTime.Parse, whose default, DateTime.MinValue.ToString(), is also culture-formatted. Both calls use the current culture. If the culture changes between saving and reading, day and month can swap or the parse can throw, and the gift logic breaks. Adding a TryParse fallback would only hide the bad read, so I would rather fix the format itself. I'll pass CultureInfo.InvariantCulture to the ToString that writes, to the ToString that builds the default, and to Parse.

VideoCoinsController has the same pattern on "wa_videocoins_time" and needs the same treatment. Its literal default "01/01/2010 00:00:00" already reads fine under the invariant culture. Values saved earlier under a non-invariant culture may not parse under the invariant one, and I haven't decided how to handle that. For tests, I'll switch CurrentCulture to de-DE before claiming the gift and before tapping the video pack. After a restart, the test should check that no errors were logged and that the cooldown still holds.